Renaming a navigation link does nothing today. The save action in the rename dialog has no effect: the new title is not applied to the link, nothing is persisted, and the dialog stays open. Users need their renamed links to stick and the dialog to close after saving.

SaveSiteToCacheCommandExecute currently has an empty body, so the save button in the rename-link flyout is wired up but does nothing. The view model already exposes LinkTitle, NavigationItem, NavigationCacheService with its SaveCommand, and CloseCommand. So the fix is to use them: reject a blank or whitespace-only title by setting HasError and raising a change notification for LinkTitle so the view shows the error. Otherwise, copy the title to both NavigationItem.Title and the underlying SPNavigationElement.DisplayName, so the tree and the cached element agree. Then run the cache service's SaveCommand and close the dialog.

I follow the CanExecute/Execute pattern used elsewhere and wrap everything in a try/catch that logs through Logger.Current, as the views already do. A test should cover both paths. A whitespace title should set HasError and leave the item unchanged. A valid title should update both names, invoke save, and close the dialog.